The date filters give wrong results. "Last week" does not select the previous Sunday-to-Saturday week; it can even land on days in the current or upcoming week. "This month", and usually "next month" and "last month", match a month number in any year, so entries from previous years show up. Each filter should cover only the intended calendar period.

In the LastWeek case, `day` is `(int)DateTime.Now.DayOfWeek`, which counts from Sunday as 0, and `cur_date1` is now minus `7 - day` days. That only lands on last Sunday when today is Sunday. On other weekdays it is a later day, and the six-day window then runs into this week. Going back `day` days reaches this week's Sunday, and going back 7 more reaches last week's Sunday. So the offset should be `day + 7`. Adding six days still gives Saturday. Since `DateTime.Now` carries the time of day, how the window bounds compare against stored dates probably needs a look.

ThisMonth compares only `date.Month`, so I add a check that `date.Year` equals the current year. NextMonth and LastMonth get the same check in their else branches. Those branches compare `DateTime.Now.Month+1` and `-1`, so they are probably reached when there is no year wrap. The first branches probably handle December and January, but that still needs checking. Tests should use dates built from `DateTime.Now`. They should cover the same month in the previous year, each day of last week plus the days just outside it, and the December and January edges.